The start screen refers to the localization manager through a type alias called `Progress`. That name misleads readers, who may take it for a progress or save-state class. The screen's language-change handling should refer to the localization manager by its real name. Behaviour stays exactly the same.

Right now SFStartScreen pulls in `LocalizationEditor.LEManager` under the alias `Progress`. It uses that alias to subscribe and unsubscribe `OnLanguageChange` on `OnLanguageChanged`, and to read `CurrentLocSet` when the language changes. The code works, but a reader seeing `Progress.CurrentLocSet` would reasonably look for a progress or save system, not localization. The alias just hides the type.

I'll replace the alias with a plain `using LocalizationEditor;` and write `LEManager` at the three call sites. Renaming the alias to something clearer would also work, but importing the namespace matches how the other usings are written and lets a reader search for the real type. One thing to check is whether the namespace import now brings in any other `LocalizationEditor` type whose name clashes with something already visible in this file. Because `LEManager` is still the same type, the event wiring and `CurrentLocSet` behave as before. A quick check that switching language still swaps the localization images is enough.